In PointChecks, the local that holds the surveyed points after excluded and absurd ones are filtered out is named `teach`, which says nothing about what it holds. Give it a name that describes its contents so the duplicate-name handling reads clearly. Behaviour must not change.

The method filters `points` to drop anything `Absurd` flags for `p` and any point whose `(Source, Line)` is in `excluded`, then collects the survivors into a list called `teach`. Every branch works from that list: the first-wins path with `taken.Add`, the replace path that groups by name case-insensitively, takes the last of each group and reorders with `teach.IndexOf`, and the renaming loop. The name `teach` is unclear and hides that this is simply the filtered set, which makes the comments about "the filtered list" harder to match to the code.

I'll rename it to `kept` at the declaration and at every use, including the method-group reference passed to `OrderBy`. It is a local, so nothing outside the method changes. I'll check no other local or parameter is already called `kept`. Existing tests on the three duplicate-handling modes should pass unchanged, since the behaviour stays the same.